Many source files in the JalleRix module carry `using` directives that nothing in them references. Examples are a `PDistrict` alias, `Framework.Builder.ZYClass`, and `ZALRIZA.AppBase.DbCore.DbServer`. They clutter the files, raise warnings, and hide the real dependencies. The module should be cleaned up so every file imports only what it actually uses, with no change in behaviour.

In this file, under the Chrose components namespace, three imports are probably unused: the `PDistrict` alias pointing at `Module.JalleRix.Model.PDistrict`, `Framework.Builder.ZYClass`, and `ZALRIZA.AppBase.DbCore.DbServer`. The same kind of leftover shows up across the module: Excel namespaces in the FetchFee files, interception and spreadsheet command namespaces in the Assort files, and various model namespaces elsewhere. I am removing these directives rather than suppressing the warnings, because dead imports mislead anyone tracing dependencies between namespaces.

The main risk is a namespace that supplies an extension method or a type that resolves only through it. The `PDistrict` alias is also riskier than a plain import, since it could be hiding a same-named type from another imported namespace. I will keep the static import of `LimitPriceConvert` and the other directives that are still in use, and touch nothing besides imports. The check is that the solution builds cleanly with no new errors or ambiguity warnings. The existing tests should pass unchanged, because runtime behaviour must not change.